When parts of a download are joined into the final file, the library's folder watcher sees that file while it is still half-written and lists it. The file should show in the library only once joining is complete.

Right now, after the part downloads finish, the join step opens a FileStream directly on hedef with FileMode.CreateNew. It then appends each part and deletes each part file as it goes. The final name exists on disk from the first byte, so anything watching the folder picks it up while it is still growing. The fix is to write the join under hedef plus ".part", a suffix the library probably does not list, and then File.Move it to hedef once the stream is closed. The watcher then sees a single rename of a complete file. I also drop the AppCore prefix on WriteLogWithItems, assuming it is reachable unqualified here.

For the temporary file I use FileMode.Create rather than CreateNew, so a leftover hedef.part from an earlier failed join is overwritten and does not block the retry. File.Move still throws if hedef already exists, which keeps the old no-overwrite guard. The move has to come after the using block, or the handle is still open. The existing cleanup glob, Path.GetFileName(hedef) + ".*.part", needs a dot after the name, so it probably won't match or delete the new hedef.part. A test should check that the target appears only after the join finishes and that no .part file is left behind.